Game packages load in whatever order the folder lists them, and each gets its own coroutine. If the props package starts the kernel before the UI package has set its references, the table breaks. Packages should start in name order, as Windows lists them, every time.

Today LoadGameAssets in ResLoadController takes Directory.GetFiles(dataPath) as it comes. It starts one coroutine per recognised ".db" package and ignores unknown names. The listing order depends on the file system. So Game9Props can start the kernel before Game1UI has wired the UI's references, and the outcome is nondeterministic. The simplest fix is to sort the file array by name before the loop. I'll use a case-insensitive ordinal comparer to match how Windows lists names. The packages then start in Game0Start, Game1UI, …, Game9Props order, whatever the host returns. The coroutines can still finish in any order, but the start order is what sets the refs before the kernel starts. Unknown extensions are still skipped.

In the loading test, I'll collect the "LoadFile:" entries from EngineHost.Log. I'll assert that the first one is Game0Start.db and that the whole sequence is already in ordinal order. That pins the order regardless of the test file system's listing. The names probably differ in case only in ways that make ordinal and case-insensitive sorting agree, but that still needs a look.